The upload handler accepts files from anyone, whether logged in or not, and stores whatever file type is sent, including ASP.NET pages, config files, scripts and executables that the web server could treat as runnable content. Uploads should only be accepted from logged-in members, and files with server-side script or executable types should be refused with an error the editor can show.

Right now the handler takes the posted file, reduces its name with Path.GetFileName, handles same-name collisions and saves it, then reports back through SendResults with an error number, URL and name. Nothing checks who is uploading or what kind of file it is. I want two early exits before any saving: if DAL.Member.JcMemberRecord.IsLogin() is false, reply with SendResults(203); if the name is refused, reply with SendResults(202). Those codes probably match what the client editor reads as permission denied and invalid file type, but I need to confirm that against the editor.

I'm using a denylist instead of an allowlist because the handler is used for general attachments, and a fixed allowlist would probably break uploads that work today. The list has to cover the many IIS-handled extensions, not just .aspx. The comparison must be case-insensitive, so .ASPX is caught. Names containing ';' or ':', or ending in '.' or a space, get rejected too, because Windows and IIS can read those names differently from the extension Path.GetExtension reports. Tests should cover: no login gives 203; "x.ASPX", "x.aspx;.jpg", "x.jpg." and "x.cs " give 202; a plain "doc.pdf" from a logged-in member still saves.